Entities restored through binary deserialisation come back with no validation rules, so ValidateThis on them checks nothing and reports them valid. Deserialised CrewContactDetailEntity instances, and the other entities with the same gap, should enforce the same rules as instances created normally.

The deserialisation constructor of CrewContactDetailEntity recreates _validationRules as an empty dictionary, because binary deserialisation skips field initialisers and OnInitialized. Per the OrderFlightDetailEntity constructor's comment, CreateValidationRules is normally reached from OnInitialized, so on this path it never runs. ValidateThis then has nothing to evaluate. I want to call CreateValidationRules right after the dictionary is created. I don't want to call OnInitialized itself, because it probably does more than build rules, such as setting up initial state, and running that during deserialisation could overwrite restored data. The rules are delegates that depend only on the instance, so rebuilding them is cheap.

The related entities are rehooked further down, so rules created before that step may refer to them. That should be fine as long as the delegates read fields only when they are invoked. The same fix belongs in the sibling entities that have the same constructor pattern, and their misleading comments need updating. A test should round-trip an entity whose state breaks a rule through binary serialisation and assert that ValidateThis reports it invalid.